The entity details code for Shipper has several small predicate helpers that store a constant false in a local variable and then return that variable. This adds noise to the generated entity code and makes it harder to read and review. Simplify these helpers so they return the constant directly, with no change in behaviour.

At present, __Shipper_AllowSaveWithErrors and the per-property _ShipperID_ComputeIsReadOnly, _CompanyName_ComputeIsReadOnly and _Phone_ComputeIsReadOnly each declare a local named result, set it to false and return it. The local does nothing. Each method always yields false, so saving with errors is never allowed and none of these three properties is ever read-only. I return false directly in each of them. I am not making them expression-bodied, and I am not pulling them into one shared helper. Both would go further than needed, and the per-property helpers are probably wired up as separate delegates, so each needs to keep its own name and signature. I leave the _Validate methods next to them alone.

Nothing about the outcome changes, because the value is the same constant every time and nothing else happens before it is returned. Other entities in the project probably have the same pattern and may need the same cleanup; I still need to check that. A test only has to confirm that Shipper still can't be saved with errors and that ShipperID, CompanyName and Phone still report as editable.